When the header logo is reloaded and the new file can't be loaded, the header ends up holding a disposed image, which can break painting. The current logo should stay valid and displayed until a replacement has actually loaded.

Right now, when logoPath resolves to a non-blank path, the refresh disposes _headerLogo.Image first. Only then does it call Image.FromFile and assign a new Bitmap copy. If FromFile throws because the file is missing, locked or corrupt, the exception is swallowed. _headerLogo still references the image that was just disposed, and painting a disposed image in WinForms probably throws or draws nothing. The fix is to capture the old image in a local, load and assign the new Bitmap, and dispose the old one only after the assignment succeeds. If loading fails, the old logo remains intact.

Setting Image to null before disposing would also stop the broken reference, but the header would lose its logo on any failure. Keeping the previous image is better. The summary comment has to say the old image is disposed after it is replaced. A test should point the resolver at a bad path and check that the prior image is still usable.